Printed messages choose their page header from the company's logo setting, but this mapping goes by logo position (left, right, top), while other reports each use their own, different notion of logo type. The same company logo can therefore lay out differently from one printout to the next. Logo settings should describe logo shape and size: square, long or extra-long. Every report, including printed messages, should turn each of these into the matching header size, and print no logo otherwise.

Right now the message print routine fetches `logoPrefs` via `CompanyLogo.GetLogoInfo` and then branches on `Logo_Type.logo_Left`, `logo_Right` and `logo_Top`. These map to `PageHeaderChoice.EBis_Reports_Small`, `EBis_Reports_Small_LogoRight` and `EBis_Reports_TopLogo`, and anything else falls back to `EBis_Reports`. The work order, training and parts reports each test a different set of `Logo_Type` names against a different set of `PageHeaderChoice` values. That scattering is the real problem. I'm switching every site to one shared shape-based vocabulary rather than patching this routine on its own terms. `Square_Logo` goes to `CommonSizeLogo`, `Long_Logo` to `LargeLogo`, and `Super_Long_Logo` to `HugeLogo`. The final else becomes `NoLogo`, so a missing or unrecognised type prints without a logo instead of using a default header.

The branches test mutually exclusive enum values. So checking `Square_Logo` first here, while the other reports check `Super_Long_Logo` first, doesn't change the result. The enum definitions in `LanraRel.Config` and `EBisLib.Customize.Reports` have to carry these new members. Any remaining caller of the old names needs a look. Stored logo settings probably need migrating to the new values, or they will silently land on `NoLogo`. Some header comments at the other sites still describe the old mappings and should probably be rewritten. A test should fix each of the three logo types to its header choice and confirm that any other value yields `NoLogo`.